The typed data table code for photos refers to its own column-name constants in a way that depends on exactly which class declares them. Each lookup and column creation spells out the nested table type by name, and sibling tables such as orders, company and state each do it differently. That makes the constants hard to move or share, for example onto the outer wrapper class, without editing every reference. The column names, types, order and nullability must stay exactly as they are, so existing datasets, schemas and row accessors keep working.

Inside the nested photos table class, InitVars binds ten cached DataColumn fields by looking up names in MyBase.Columns, and InitClass creates the same ten columns in a fixed order. Each one sets AllowDBNull and then adds it. Every name is reached as clsRalbetoDtPhotos.FieldNameX, so the code assumes the constants live on the nested table type itself. The other tables do it three more ways: orders goes through Me., company uses the fully qualified outer-then-nested path, and state now uses the outer clsRalbetoDbState. That inconsistency is what makes relocating or sharing the constants expensive.

My fix is to drop the qualifier and write the bare FieldNameX. Visual Basic resolves an unqualified name through the enclosing types, so the bare name works whether the constants sit on the nested table or on the outer clsRalbetoDbPhotos. I still need to check where they are declared at this point. The obvious alternative is to rewrite every reference as clsRalbetoDbPhotos.FieldNameX to match the state table. I don't want that, because it ties the code to one location again, which is the coupling I'm trying to remove. Keeping the current nested qualification fails the other way round: it breaks as soon as the constants move outward. The bare form also fits what orders is getting, where Me. on what are probably shared constants goes away.

The one real hazard with unqualified names is shadowing. If a constant with the same name exists on both the nested and the outer class, the nested one wins. If the two strings ever differed, InitVars and InitClass would quietly use a different name from whatever external code reads from the outer class. So I'll confirm that each of the ten names (PhotoID, VehicleID, EmployeeID, Source, InvoiceNo, TimeStamp, Image, DeliveryEventID, ReturnID, CompanyName) is declared exactly once in scope. I'll also check that no local or inherited member of the DataTable base has the same name.

Nothing else here should move. The doc comment above InitClass says the order of the Add calls fixes the ItemArray order, so the sequence stays as it is. So do the types: Integer for the IDs and Source, String for InvoiceNo and CompanyName, Date for TimeStamp, Byte() for Image. Nullability stays too, with Source, DeliveryEventID, ReturnID and CompanyName nullable and the rest not. InitVars keeps its quiet behaviour: a name that doesn't match leaves the field as Nothing rather than throwing, which is why getting the names right matters.

Beyond this file, I still need to look for callers that reach clsRalbetoDtPhotos.FieldNameX from outside, such as SQL builders, adapters or grid bindings. If the constants move to the outer class, those callers have to follow. The sibling tables need the same treatment so the pattern is consistent and the state change, which already points at the outer class, compiles against wherever its constants end up.

A test should build the photos table and check that there are exactly ten columns, and that their names, their order, their DataType and their AllowDBNull flags match the current definitions. It should then clone the table, which drives InitVars, and check that every column property on the clone is non-Nothing and is the same instance as the one in Columns. That catches a mistyped or shadowed name, which would otherwise only fail later, when a row accessor is used.